The command-runner API used by the library resolver has been renamed across the codebase, so its calls to create the temporary script, start the command and delete the script no longer match the runner. Update the resolver so it builds and keeps the same behaviour.

Today LibraryResolver writes a shell script of objdump -t -T calls into a temporary file through CreateTemporaryScript. It runs that script with sh via StartCommand, redirecting output into ObjdumpOutputParser, and removes the script in a finally block with DeleteFile. Other files show CommandRunner2 now uses consistent names: UploadTextFile for writing a text file, TryRemoveFile for best-effort deletion, RunCommand and IsLocal elsewhere. The three calls here have to follow suit or this file will probably stop compiling once the old members are gone.

I only swap in the new names: UploadTextFile with the same arguments, StartProcessFromAction for StartCommand, and TryRemoveFile in the finally block. The script text, the flags and the cancellation handling around WaitAny stay as they are. I should still confirm that StartProcessFromAction keeps StartCommand's semantics, and that TryRemoveFile, like the old DeleteFile, does not throw when cleanup fails. A test should check that symbol lookup still produces the same parsed output and that the script file is gone afterwards, including after a cancelled run.